On the main booking page, booked days show their colour in the calendar only on first load. After any postback, such as moving to another month, the colours are gone. Clicking a day updates the lunar date labels but leaves the booking list unchanged. For a member, the list for the chosen day also seems not to filter by user correctly. Members should always see their own booked days and that day's bookings. Administrators should see every user's bookings.

Right now Page_Load colours the calendar and fills the booking grid only on the initial request. It does this through SetChineseCalendar and ShowBookInfo with a locally computed userName. On postback nothing repopulates the booked-date data, probably dicCalendarDate through SetCalendarDate, so the day-render colouring has nothing to draw from. Calendar1_SelectionChanged only calls SetChineseCalendar, so gvBookInfo keeps showing the first day's rows.

Both postback paths need the same user filter as the first load. I'll add a small read-only property for it. When ddlSelectShop is enabled, the user is an administrator and the name is empty, meaning all users. Otherwise it is the session's SESSION_LOGIN_USERNAME. Deriving this from the control's Enabled state avoids storing the name in ViewState. In the else branch of Page_Load I call SetCalendarDate with the selected shop and that name, and the selection handler now also calls ShowBookInfo for the selected date.

In ShowBookInfo, USERNAME is added before SHOPID and BOOKINGDATE. AccessHelper probably binds parameters by position, not by name, and SQL00014 probably filters on user last. I'll move USERNAME after BOOKINGDATE, assuming SortHashtable keeps insertion order; that assumption and the SQL text still need a check. Tests should pin down several cases: booked days stay coloured after month navigation (Blue for today, Red for a later booking), and a member's grid lists only their own rows. Selecting a day should show that day's bookings, and an administrator should see every user's booked days.